The test helpers repeat the same boilerplate in several places to start an external command, capture its standard output and wait for it to finish. The entry-field test and the server setup each carry their own copy. I want one shared way to run a command and get its printed output, so the tests stay short and behave the same way.

Today the entry-field test builds a ProcessStartInfo for node, then sets UseShellExecute to false and RedirectStandardOutput to true. It starts the process in a using block, reads StandardOutput to the end and waits for exit. WebProgram's Start does the same thing for start.sh, and the install step runs mono the same way but without redirecting output. I am giving WebProgram one public static Run(ProcessStartInfo) that sets both flags, reads all output, waits, and returns the text. The test then becomes a single call. Making it static and public lets the test class use it without an instance.

The order matters: read stdout to the end before WaitForExit, or a chatty child can fill the pipe and deadlock. Run keeps that order. The install call now redirects output it never reads back. That is harmless, because Run still drains it. The node test's assertions on "message: ..." and "edited: ... total: ..." should pass unchanged, which shows the output capture still works.